Call sites that only want a null-looking value collapsed to an empty result must still pass a second argument to TestNull, usually Nothing. This clutters code, especially with the new project-settings and old WRDB.ini migration work. Callers should be able to omit the default when Nothing is what they want.

TestNull in modWRDBProject takes a Value and a DefaultValue, both required. It returns DefaultValue when Value looks null: DBNull, Nothing, an empty string, the text "<NULL>" in any case, DateTime.MinValue, or a numeric equal to Integer.MinValue or Single.MinValue. Otherwise it returns Value. The new project and settings code will probably call it often without a meaningful fallback, and spelling out Nothing every time adds noise.

The simplest fix is to make DefaultValue Optional with a default of Nothing. That keeps the signature binary- and source-compatible for every existing two-argument call. An overload would work too, but it duplicates the function for no gain. The null-detection logic stays as it is. A test should check that a one-argument call returns Nothing for each null-like input, that the value passes through unchanged otherwise, and that existing two-argument calls behave as before.